Folio requests, series serial-key checks, the SAT folio download and the SAT folio-range check never reach the licence server. The series business layer only asks whether the licence service is active and then throws its last error, or returns a fixed placeholder (False, 0 or an empty string). Users therefore never see the server's real answer or the reason it refuses. Each of these four operations should send its own request to the licence server and return its reply. A refusal should surface as the server's own message; for the SAT folio check, it should come back as the reason the folios are not valid.

Today CLS_SerieBAL builds a CLS_LicenseServiceProxy for these operations and checks LicenseServiceActive. If the check fails, it throws an exception carrying LastError. If it passes, the method returns a hard-coded value: IsValidSerialKey gives False, SendFoliosRequest gives 0, DownloadFoliosFromSAT gives False and FoliosAreValidForSAT gives an empty string. So no request about a particular series or folio range is ever sent. The client class in the MinetraLicenseService namespace already sends calls such as GetTrainingSatellites and SaveInfoCambioCFDI33 through Me.Invoke. It simply has no entries for these four operations.

I want to add four client methods with the same style of SoapDocumentMethod declarations as the existing ones: the tempuri.org action and namespaces, literal use and wrapped parameters. Each one invokes the server method by name with its arguments and casts the first result element. IsValidSerialKey takes Rfc, Serie and SerialKey and returns Boolean. SendFoliosRequest takes Rfc, Serie and the first and last folio as Long, and returns an Integer request id. DownloadFoliosFromSAT takes no arguments and returns Boolean. FoliosAreValidForSAT takes Rfc, the approval number and year, Serie and the first folio, and returns a String. I could keep the proxy with its active-check gate. But that gate answers one general question and hides the per-request answer, which is exactly the problem. Calling the client directly lets the server reply or refuse each request on its own terms.

SaveInfoCambioCFDI33 carries a SoapHeader("AuthSoapHdValue") attribute, and I am not adding one to the new methods. Whether the server expects that header for these operations still needs a look. On the business side, CLS_SerieBAL opens the client in a Using block per call and returns what it gets back. For FoliosAreValidForSAT, it catches a SoapException and returns its message, because that method's contract is "empty when valid, else why not". The other three methods let the exception propagate.

The tests should pin down several things. The serial-key screen should show a message naming the IsValidSerialKey request when the server refuses. SendFoliosRequest and DownloadFoliosFromSAT should throw with messages naming their own requests. FoliosAreValidForSAT should return, rather than throw, a string naming its request. Together these show that each operation really reaches the server under its own name, not through one shared gate.